The HUD's resign confirmation lets callers pass their own yes and no actions, but the dialog ignores both. Yes always records the resignation and returns to the menus, and No only closes the dialog. Callers that need something else to happen on confirm or decline cannot get it. The dialog should honour the caller's actions and keep today's resign-and-save behaviour when no yes action is given.

Right now `Setup` on `DialogResignationConfirmation` only takes the penalty flag. The HUD's `ShowResignGameConfirmation` receives `YesAction` and `NoAction` but drops them when it calls `Setup`. On Yes the dialog closes and always calls the static `Resign()`. `NoAction` just calls `Close()`. I'll have `Setup` take the two actions ahead of the flag and store them in fields, then update the HUD call to pass them through. On Yes, after `Close()`, I run the stored action if there is one and otherwise fall back to `Resign()`. That keeps the existing flow, with its save and retry on failure, for callers like `ResignPressed` that don't supply a yes action. For No I'll use `Choose(noAction)` rather than invoking it by hand, since `Choose` on `UIDialog` probably already closes and runs an optional action. I still need to confirm it tolerates null.

A test should show that a caller's no action actually runs on decline, even when the yes action is null. It should also confirm that the normal resign path still works afterwards: the playoff forfeit case still saves and counts as a loss.